Each stage scene builder (Challenge, Collect, Combine) repeats the same setup: a "Main Camera" tagged MainCamera with a Camera, and a manager object playing a looping 60-second BGM clip. I want this setup defined once, so that the stages stay consistent and a new stage cannot get it slightly wrong.

Today the Challenge builder creates "Main Camera" with the MainCamera tag and adds a Camera. It then creates "ChallengeMainManager", gives it an AudioSource whose clip is Clip("ChallengeBgm", 60f), and sets loop to true. The Collect and Combine builders do the same with their own names. The tag matters because StageUICtrl follows the main camera. The manager's name and its BGM matter because StageCtrl plays and stops that audio. A small drift in any one copy would break a stage without any error.

I'll put a helper next to the other stage UI builders in StageUI. It takes the manager name and the BGM name and returns both the camera and the manager as a tuple. Returning only the manager would not be enough, because Challenge still needs the camera to add its CameraShake clip through Animator(). Collect and Combine can simply take the .manager part. Creation order stays the same: the camera first, then the manager. The class doc comment should also say that stages begin with this helper. A check should confirm that each scene still has a MainCamera-tagged Camera and a manager whose looping AudioSource uses the right 60-second clip.